Gamepad input in the menus and the match pause acts on every frame a button is held instead of once per press. Holding B on the Inputs screen goes back to the main menu and then quits the game, holding the d-pad or stick skips through several controls, and holding Start flips the pause on and off. A single press should count once, however long it is held, for the B back and quit action, A on buttons and text fields, d-pad and stick navigation, and Start for pausing. The press should also register one frame sooner than it does now.

Every gamepad check in the menu scripts compares a button's state with ButtonState.Pressed. This covers FirstMenu, CreateRoom, MatchMaking, Inputs, GUITextField and the pause code in MatchManager. An existing test shows what GamePadManager reports over a press: Pushed on the first frame, then Pressed, then an unnamed value 3, then Released. Pressed is the held state, so these checks miss the push frame and then fire on every later frame while the button stays down. That is why the current tests need "frames 2" after a pad press. The comment in the quit test says the same thing: buttons act from the second frame, the first one being the push edge.

Held input is what causes the bugs. In MatchManager, opening the pause and closing it both test for Start being Pressed. Holding Start therefore pauses on one frame and unpauses on the next. B on the Inputs screen calls Back, and on the next frame FirstMenu sees B still held and calls Quit. Vertical navigation moves focus once per frame for as long as the stick or d-pad is held.

The fix the code points to is to test for ButtonState.Pushed everywhere it now tests for Pressed. The edge only appears on the first frame, so each press acts exactly once. I could add my own "was it down last frame" tracking in each script, but GamePadManager already computes that edge, and duplicating it per script is how timing drifts apart. Keyboard handling already uses GetKeyDown and GetButtonDown, so edge-triggered pad checks make the two devices behave alike.

Some checks must stay as they are. In the navigation scripts, the direction test that reads thumbSticks.left.y.value keeps reading the value; only the dPad.up test next to it changes to Pushed, since it has to agree with the outer edge check. The pause buttons only accept A during Repaint. I need to check that a Pushed state survives until the Repaint event in the same frame, because otherwise the A press could be lost. Further scripts probably use the same Pressed pattern, such as the options screen, splash and room menus, so I will search for every comparison with ButtonState.Pressed on menu input. Gameplay controls that really mean "held" are a different case and should keep Pressed.

The tests need to follow the new timing. Every "pad X down, frames 2, pad X up" becomes "frames 1". This applies in MenuTests and in the ScriptTests sequence that drives the menu with A and left. The quit test's comment and frame count change to match: after "pad 0 b down" and one frame there is still no quit, and one more frame quits. This is because the manager gives the push edge during one frame and the menu acts on the next. The text field case now releases A after one frame and runs a frame before typing Z.

The new test should pin down the behaviour that was broken. Holding B for six frames on Inputs must land on Main Menu without quitting. Holding the down button for six frames must move focus by exactly one step, the same as one DownArrow press. In a match, holding Start and sampling gamePaused each frame must give false then five trues, so the pause opens once and never flips back while the button is held.